In the refund dialog, searching (查找, F2) for a trade number that matches no order still leaves the previously shown order's lines in the grid. The cashier then sees rows that look like the result of the new search and could refund the wrong items. A search that finds nothing should leave the grid empty, and there should be a test that pins this behaviour down.

The search handler in the refund dialog sets _orderObject to null when no order matches the entered trade number. It then only fills the grid when _orderObject is not null. Nothing clears gridControl.PrimaryGrid in the not-found path, so the rows bound by the earlier lookup stay on screen. I want to reset PrimaryGrid.DataSource to an empty List<OrderItem> right after the lookup and before the non-null branch. That way every search starts from a clean grid, whichever way it comes out, and I avoid adding an else branch that each early exit would have to remember. Nearby, the branch that shows the "已退单不能再次进行退单，请确认！" toast and refocuses txtValue currently falls through and moves focus to the grid anyway. It should return there, so an already-refunded order does not go on to the rest of the handler.

The test builds a sale, pays it at the pay screen, uploads it and opens the dialog on that trade number, so the grid first holds its line. It then sets txtValue to a 22-digit string of nines and invokes OnButtonSearchClick through reflection, since these members are not public. It asserts that PrimaryGrid.Rows.Count is 0.